When the create-room window reopens, it still holds on to the saved game picked last time, even though its list of saved games has been rebuilt. That selection can be stale or can refer to an item that no longer exists. Each opening should pick fresh from the current list instead of carrying the old choice over.

Right now CreateRoomWnd's SelectedItem is set to the first item matching SelectedItemGame, and the setter is never cleared. The doc comment even says so: later Show calls keep the earlier choice. When Show rebuilds SavedGamesTable, it destroys every child. So SelectedItem can point at a ListItem that has been destroyed, or at a game that is no longer the one to preselect. If _savedGames is null or empty, the early return leaves that dead reference in place.

The fix is to null SelectedItem right after the old children are destroyed and before that early return. A rebuild then either picks a new match or ends with nothing selected. I'd rather do this than compare old and new items, because the list objects are recreated each time anyway. The doc comment needs rewording to match. In the same spirit, MainMenu's ShowCreateRoomWnd should drop a previously chosen _roomPack. A test should open the window, select an item, reopen it with no matching or no saved games, and check that SelectedItem is null.